The interop wrapper class NtfStressDamage no longer builds. Its property getters for NetworkObjectId, Amount, HitPosition and StressReasonType, the HitPosition setter, and the parameterless constructor each pass the exception slot to il2cpp_runtime_invoke as an inline out variable. That does not match how the invoke function takes that argument, so compilation fails. Please bring these call sites in line with the invoke signature so the class compiles again. Each accessor must still surface a native exception through RaiseExceptionIfNecessary, and values must be read back exactly as they are now.

Each accessor on NtfStressDamage follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and builds an argument pointer. For getters and the constructor that pointer is null. For set_HitPosition it is a one-element stackalloc holding the pointer for `value`. It then calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, the argument array and an exception slot. After that it calls Il2CppException.RaiseExceptionIfNecessary on the slot, and the getters unbox or wrap the returned pointer.

The problem is the exception slot. Every call site declares it as `out var ret`. The native binding for il2cpp_runtime_invoke takes that parameter by `ref`, as a pointer the runtime writes into only when an exception is thrown. An `out` argument cannot bind to a `ref` parameter, so the class fails to compile. The mismatch also carries meaning beyond syntax. With `ref`, the caller owns initialisation, and the runtime may leave the slot untouched on success. If the slot isn't zeroed first, RaiseExceptionIfNecessary could read garbage and throw a bogus exception.

So at each of the six call sites I declare `IntPtr ret = IntPtr.Zero;` just before the invoke and pass `ref ret`. Zeroing explicitly is the important part, because it is what lets RaiseExceptionIfNecessary treat zero as "no exception". I considered changing the binding to `out` instead. I rejected that because this is a single wrapper class, and the binding is probably shared by many other generated call sites. Changing it would ripple far beyond this file and would misdescribe the native contract. Adding a helper that wraps invoke-and-raise would also tidy things, but it would make this class differ from the surrounding pattern for no real gain.

Everything after the invoke stays as it is. NetworkObjectId still unboxes to ulong, Amount to float, and StressReasonType to EStressReasonType. HitPosition still returns null for a zero pointer and otherwise goes through Il2CppObjectPool.Get<ProtoVector3>. The setter still ignores the returned pointer. The constructor still allocates with il2cpp_object_new on the class pointer from Il2CppClassPointerStore before invoking the native ctor.

A few edge cases need care. In the setter, the stackalloc argument array and Il2CppObjectBaseToPtr(value) must stay ahead of the invoke, and a null `value` must still pass through as a zero pointer the same as before. In the getters, `ptr` stays null because there are no arguments. The new `ret` declaration must not clash with any existing local name in these scopes. I need to cover every invoke in the file, including the constructor at class scope, or the build will still fail. Other generated wrappers may have the same `out var ret` pattern and need checking separately, since none of them change here.

For tests, the first requirement is that the class compiles. Beyond that, I would want a runtime check inside a loaded IL2CPP domain. It should construct NtfStressDamage, set HitPosition to a ProtoVector3 and read it back, read Amount, NetworkObjectId and StressReasonType without a spurious exception, and confirm that a HitPosition left unset comes back as null. If the harness can make a native getter throw, it should also confirm that RaiseExceptionIfNecessary surfaces that exception as a managed one.